Data change request notifications never go out by email or SMS. The recipient addresses are looked up for the record, but the calling code never receives them and still sees empty strings. Notifications should go to whichever addresses the lookup finds.

Each notification path sets emailAddress and smsAddress to "" and awaits Utils.GetEmailSmsAddress with the table name and entry ID. It passes both strings by value and ignores any result. Strings are immutable, so whatever the helper finds cannot reach these locals, and the later emailAddress != "" check always skips the mail. An async method cannot take ref or out parameters, so the fix is for the helper to hand back both addresses as a tuple. Each caller then deconstructs that tuple into its existing locals. The two arguments stay in the call for now, so each call site changes as little as possible.

The helper's signature must probably change to return a Task of a string pair. Every caller has to be updated to match. That includes the Invoice files, which call it as MyCode.Utils, and the places that call an unqualified GetEmailSmsAddress, which I still need to check. The helper should return "" rather than null when nothing is configured; otherwise null would pass the != "" check. A test should confirm that a record with a configured address triggers the mail, and that a record without one sends nothing.